The method that returns the outpatient diagnoses already entered for one registration, newest first, currently returns IList. Callers, including the new outpatient and order features being added, want a concrete List. It should return List, with contents and order unchanged.

GetOutPatDiagnoseByRegisterIdPast only forwards to IOutPatDiagnoseDAL.SelectOutPatDiagnoseByRegisterId and returns its result as IList<OutPatDiagnose>. The newer business methods being added next to it, such as GetOrderForTempalteParam and GetOutPrescriptionInfoByPatId, return List<T>. Callers probably want List-only members without casting. I could change the DAL interface to return List, but that touches the DAL layer and its implementations. Calling ToList() here keeps the fix inside this method, the way GetOrderForTempalteParam already does with its own DAL call. That means adding System.Linq.

ToList copies the items in order, so the "newest first" order from the DAL stays the same. An empty result gives an empty list. If the DAL ever returned null, ToList would throw, so I should check that it returns an empty collection instead. Changing the return type breaks binary compatibility, so any caller that stores the result in a variable must be rebuilt and checked. A test should confirm the returned items and their order match the DAL's.